The scene-loading helper in the story scroll component is named `LoadLevela`. The name is unclear and hides that it starts an asynchronous load. GUIButtonAction has a same-named helper of the same kind. Both should carry a name that says what they do, so readers aren't confused.

In StoryScrollComponent, `LoadLevela` is called from three places. One is a mouse click on the title, one is a touch on it, and the third is the scroll reaching its end after `updateSpeed` is pushed to 100f. The helper sets `loadingLevel` first so that repeated taps or the scroll end do not start the load twice, then prints a log line. The trailing "a" gives no hint that this is asynchronous. GUIButtonAction's twin helpers, one taking a string and one an int, call `Application.LoadLevelAsync`, and its comment about `ao` names the helper too. I am renaming everywhere to `LoadLevelAsync` so the two classes stay consistent.

This is a pure rename, and behaviour should not change. I keep the method private to each class rather than pulling out a shared utility, because the bodies differ: one guards with `loadingLevel`, the other stores `ao` for progress reporting. `LoadLevelAsync` shadows nothing here, since the engine call is qualified with `Application.`. I still need to check that no scene or SendMessage string refers to "LoadLevela" by name. A test should confirm that clicking, touching and reaching the scroll end each still trigger exactly one load.